The watch-assist favourites view misbehaves. When the favourites list is rebuilt while other code changes the favourites set, it can throw or come out inconsistent. Separately, when a list only slightly overflows the visible area and new items arrive, the view fails to stay pinned to the tail and a "new items" tip appears even though the user was at the bottom. Both should behave reliably.

Two places filter a data list against my_favourite_list using Contains on Security.FromString(item.fullcode): UpdataFavouriteData over AllDataList, and a later block over temp_list. Neither filter takes a lock, so if another thread mutates my_favourite_list or AllDataList while the LINQ query runs, enumeration can fail or see a half-updated collection. There is already a _sync object, probably the lock that other code takes around these collections; that still needs a check. I will wrap only the Where/ToList snapshot in lock (_sync) and keep the loop that fills FavourteDataList outside the lock. The lock stays short, and the loop then works on a private copy.

The pin check compares FirstIndex with IndexCount-ViewCount-count. When the list barely overflows, that value goes negative, and FirstIndex, probably never below zero, can never match it. The view then loses its pin and the tip shows. Clamping with Math.Max(0, …) lets a FirstIndex of 0 count as "at the tail". A test should cover two cases: one where the old tail goes negative and FirstIndex is 0, which must stay pinned, and one where FirstIndex sits above the tail, which must still show the tip.